The PDF renderer for the distance-to-fault (DTF) section has fallen behind the reworked report model. It still names the bundle through the old `Models.Bundle` path and builds its placeholder result with `Unit.Z`, which does not fit the unit vocabulary the other renderers are moving to. It should build against the current model again. A test with no results should still get a peak cell, now in decibels.

Two things tie this renderer to the old model. `Render` takes its bundle as `Models.Bundle`, and the peak cell falls back to `new TestResult(Unit.Z)` when a test has no results. That fallback happens in two places: the no-limits summary row and the table built per test. The units appear to be moving from quantity-style names to concrete units. The PIM renderer is switching Power to dBm and Frequency to dBc, and the return-loss renderer is switching RL to dB. So `Unit.Z` probably has no place here any more. The DTF peak is a decibel figure, so I'll use `Unit.dB`, the same as the return-loss renderer. The DTP renderer gets the same plain `Bundle` parameter type, so every `Render` override keeps matching its base signature.

This is a mechanical rename, so I'm not adding a separate mapping layer. The edge case is an empty `test.Results`. The placeholder must still format as a blank peak value without throwing. Its unit now feeds the formatter as dB, which I should check in `StringFormatter` for each DTF path. The comment above the first fallback still says "unit Z" and needs updating. A rendering test should cover a DTF test with no results in both paths.